The shared pet enums now use new member names: pet stages, foods, skill kinds, rejection reasons and notices. The client's pet text helpers still switch on the old names, so the client panels no longer line up with the shared model and probably will not build. Every pet label, skill summary, rejection message and notice should resolve under the new names. Each one must show exactly the same Vietnamese text as before, so players see no change in wording, and no known case should slip into the generic fallback.

This helper turns pet state into display strings. The status label returns "Trứng" for eggs and "Ngất" for fainted pets. For everything else it compares pet.Stage against PetStage.Battle to choose between "Pet chiến" and "Pet con". The food name switch covers PetFood.Regular and Growth, and any other value gets the third food's name. The skill summary branches on PetSkillKind.Button, FadeSingle and FadeArea. The rejection and notice switches map dozens of enum members to messages, and each has a default: the generic "Không làm được." for rejections and an empty string for notices.

The shared enums have been renamed. PetSkillKind now declares Physical, Magic, MagicArea, HealHp, HealMp and Passive. A new PetFeedResult uses the words Egg, NotHungry, WrongFood and NeedGrowthFood. The old identifiers this file uses are therefore probably gone, and each reference has to move to its counterpart. The pairs are Battle to Adult, Regular to Normal, Button to Physical, FadeSingle to Magic and FadeArea to MagicArea. For rejections: NoEgg to NotFound, Cap to RosterFull, CarrySlots to CarryFull, SatietyHigh to NotHungry, FoodMismatch to WrongFood, FoodStage to NeedGrowthFood, NotEgg to Egg, NotBattle to NotAdult, EvolveGrowth to CannotEvolve, EvolveAbility to NoPoints, BoardFull to AbilityFull, BoardEmpty to NothingToReset, NoSpellbook to NoBookSkill, Level to LevelTooLow, InventoryFull to BagFull, NotUsable to WrongItem, NameInvalid to BadName, Equipped to HasEquipment, Busy to Dead and LevelCap to LevelCapped. For notices: EggHatched to Hatched, SkillLearnt to Learned, EggGranted to Obtained, VipAutoFed to AutoFed and PetStarving to OutOfFood.

I am renaming the case labels and leaving the strings and formatting untouched, rather than reworking the text or adding an alias layer. The message content is correct, and only the keys moved. An alias layer would keep the old vocabulary alive next to the new one. Some pairings need care because the new names read differently from the messages. Egg means "not hatched yet". Dead carries the "lying down" message. NotFound carries "no pet left". I match each pair by meaning, not by spelling.

The defaults are the real hazard. If I miss a member or pair it wrongly, the compiler may not complain. The rejection or notice just falls through to the generic text or to an empty string, and the player loses a specific message. The stage check also needs care. Only Adult yields "Pet chiến", so Child and any other non-adult stage yield "Pet con", as Battle did before. In the food switch, anything other than Normal or Growth still gets the third name. Fainted, NotFainted, None, LevelUp and Evolved keep their names and need no edit.

Other client code uses the same enums and has to follow. The pet panel's Send default food becomes PetFood.Normal. Its stage checks move to PetStage.Child. Actions become AddPoint, Carry and Uncarry, and the equipment slot view uses ItemKind.Goods. The shop panel's rejection and blacksmith switches get the same treatment. The server side and anything else that maps these enums probably needs a look as well.

A test should fix every named rejection and notice member to its exact string and assert that none reaches the default. It should cover the stage label for Child and Adult, the Normal and Growth food names, and each skill kind's format. For example, a Magic skill with Value 35 shows "×1,35". Physical shows its area part only when Radius is positive and its flat bonus only when Value is positive.